The helper that finds the common parent folder of a set of paths is wrong in some cases. It only understands backslash separators, so it fails on non-Windows paths. It can throw when the paths share no separator. It can return a partial folder name, such as "C:\foo" for paths under "C:\foo\" and "C:\foobar\". It should return a real shared folder, or an empty string.

Today the method takes the directory of the first path as `prefix` and compares each later path to it character by character, up to the current `prefixLength`. On a mismatch it cuts back to the last delimiter before the break. That delimiter is hard-coded as a backslash, so forward-slash paths never match it. When no delimiter exists before the break, `LastIndexOf` returns -1 and the later `Substring` call fails. A worse problem is when there is no mismatch at all: if the later path starts with the whole prefix but goes on with more name characters, as "C:\foobar" does after "C:\foo", the prefix is kept even though it ends partway through that path's folder name.

I will use `Path.DirectorySeparatorChar` as the delimiter. I will clamp the cut-back result to zero. After comparing each path, I will check that the shared part ends on a folder boundary. It does if the prefix's last character is a delimiter, or if the current path has a delimiter right at `prefixLength`. If neither holds, I cut back to the previous delimiter, or to zero. This rule also cuts back when the current path is no longer than the prefix. That case needs checking, because such a path probably names the folder itself.

Tests should cover sibling folders whose names share a prefix, paths with no common separator (expecting an empty string, not an exception), and separator-based paths on the current platform.